When the test run finishes, the TimeServer program that the shared tests start is never closed, and nothing ends it after the last test. The same goes for the program that faketime launches from a copied folder, and those copy folders stay behind too. A test run should leave no program running and no copy folders behind, so later runs start clean.

Right now Neustart in Programm does two jobs. If Thread is alive, it waits until Button2 is enabled again, because a sync disables it until Timer2 turns it back on, and then presses it through Beenden. After that it swaps or deletes TimeServer.ini and starts the program again. No test path stops the program without restarting it, so the last instance simply keeps running. I'll pull the stopping half out into its own Ende and have Neustart call it first. Then I'll add an xUnit collection definition named "Programm" whose fixture calls Ende in Dispose. Since the tests share the one program, the collection fixture's Dispose runs after the last of them, which is the right place. A per-class fixture would end the program too early. If Thread is Nothing or already finished, Ende does nothing, so calling it twice is harmless. The test classes still need the Collection("Programm") attribute, and that needs checking.

The copy tests have a separate problem. Killing the process that Kopie.Starten returns only kills faketime, and its program is a child that keeps running. I'll give Kopie a Beenden that runs pkill -f on the folder, waits briefly, and deletes the folder. ProgrammTests and SyncTests then call it in their Finally blocks. A good check is that after the run, no TimeServer processes remain and no copy folders exist.